When the address is cleaned, only the 省 and 市 characters are dropped, and the province and city names stay in the result. The whole prefix should be stripped instead, both the province name with its 省 and the city name with its first 市, so that later matching sees only the rest of the address.

Right now, once IsProvince accepts the candidate newStr.Substring(i, index - i), the code splices newStr by removing only the character at index, the 省. The province name from i onward stays behind. The city branch does the same thing at indexS, so the city name survives and only the 市 goes. The fix is to cut from i through the marker in both places, keeping newStr.Substring(0, i) and joining it with everything after the marker. I'm not switching to a blanket Replace on the name, because that would also delete matching text that appears elsewhere in the address. The guard `newStr.Length < indexS + 1` never triggers, and I'm leaving it as it is.

Edge cases: i is probably 0 in the usual case, which makes the kept prefix empty. Once the province is removed, the indices the city search depends on shift, so I need to check how indexS is recomputed. Any callers that expected the names to remain also need a look. Tests should cover a full province-plus-city address reducing to only the remainder, and an input that has no province match staying unchanged.